The generated IL2CPP wrappers do not build against the current interop runtime. They pass the exception slot of il2cpp_runtime_invoke by ref, but the binding now declares that parameter as out. Every wrapper calling it, including the HeightMapScriptableRenderer constructor, needs fixing so the project compiles again.

The HeightMapScriptableRenderer constructor puts the data pointer into a one-slot stackalloc array. It then calls IL2CPP.il2cpp_runtime_invoke with the native ctor method info, the non-null instance pointer and that array, and passes intPtr by ref to receive any native exception. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on intPtr. The binding now takes that last parameter as out. A ref argument no longer matches the signature, so the call fails to compile.

The fix is to change only the argument modifier to out. I could add a local ref-taking overload instead, but that would spread a shim across many generated files. Matching the binding's signature is simpler. Semantics don't change, because the native side always writes the slot. The same edit is needed at every other call site: the delegate EndInvoke wrappers, the timeline clips, the behaviours, the tracks and NPCEntity. A clean build is the real check. A test constructing one wrapper and confirming no exception is raised would be enough.